Three physics behaviours are wrong and nothing guards them. Clearing an object whose shape carries more than one floor removes only the first: the other decks stay walkable, whether the object is fixed or moving. A primitive lying in two overlapping heightmap volumes loses collision when the tracked object leaves one of them, even though it is still inside the other. With the older TigerHeli helicopter controller, a helicopter above its 600 ceiling is never pushed back down. Each of these should behave correctly and be covered by tests so it cannot quietly come back.

I start with floor removal. When an object is cleared, PhysicManager walks `_dynamicFloors` and stops at the first entry whose key matches the id. It then walks `_staticFloorsOwners`, takes the first matching owner's floor list out of `_staticFloors` and returns. That owner entry stays in the list. An object built from an asset with several floors registers one entry per floor, so all of them after the first survive the clear. The fix is to keep looping and step the index back after each removal. The dynamic loop has to remove from `_dynamicFloors` and `_localDynamicFloors` at the same index so the two lists stay aligned. The static loop must also drop the owner entry, or the next clear would find a stale one.

To test this, I want a small floor I can put at any height. I'll write a helper that builds a one-triangle floor asset at height y, spanning x and z from 12 to 18. I attach two of these, at 3 and 6, to a box shape. I create one static object and one dynamic object from that asset, clear both, and query GetFloor at (13, 6, 13) with radius 1 under StaticFloor and under DynamicFloor. Both queries must return null. The query sits at the second deck's height on purpose, because today it is the later floors that survive.

The heightmap volumes keep a reference count per volume for each primitive. When an object leaves a volume and that count reaches zero, the primitive's ActiveCollision is turned off, with no regard for other volumes that hold the same primitive. I could replace this with one global count per primitive. That would mean reshaping the per-volume arrays that the enter path also relies on. A smaller change fits the existing structure better: before switching a primitive off, search the other volumes for it with IndexOf and leave it on if any of them still counts an object inside. The search only runs on the exit path and only when a count has just hit zero, so its cost is modest.

For that test I add a third heightmap, C, that lies inside B, and a box at (22, 2, 22) that belongs to both. Moving the tracked object to (5, 10, 5) takes it out of C but keeps it in B, and the box must stay active. Moving it to (110, 10, 110), into A only, must switch the box off, because B's count is now zero too. That second check proves the new guard does not leave primitives on for good.

For the helicopter, LimitHeight works out the push-down from the overshoot and stores it in `_controllerData.ForceWorld.Y`, but nothing in that update path applies it. I'll call ApplyForces right after LimitHeight. I still need to check that ApplyForces does not also run somewhere else in the same update, or the forces would be applied twice for the other controller types.

The helicopter test extends the existing climb test. It switches the pilot to TigerHeli, places the helicopter at y 700, steps 30 times with the pilot updating, and asserts that vertical velocity drops below -1. The margin is loose on purpose, so the test pins the direction of the push and not its exact size. The spawn ids 2 and 3 in the floor test should be checked against whatever earlier objects in that test already use.